Cancelling or reverting a table does not restore flag rows (calls, locks, extend, X-switch phases and the like) that were toggled in place after the backup was taken. The backup should be a true snapshot, so Cancel brings every flag back to its last saved or opened state.

The copy routine here fills callPhases, yellow, red, ext and xSwitch by adding each bool[] from the source lists as-is. The lists are cleared and refilled, but the arrays inside are the same objects the live values hold. When a host sets rows[0][0] in place, the backup array changes too, and reverting copies back what is already modified. The fix is to clone each row with (bool[])...Clone() so the backup owns its own arrays. These are plain bool arrays, so a shallow Clone is a full copy. The same shallow sharing shows up in the other tables' Copy methods, and they need the same treatment.

Reset clears the lists but leaves maxCol at whatever it was. I'll set it to zero there as well, probably so a cleared table doesn't report stale column width. A test should save, flip a flag in place in every table, call revertTables, and check that the flags match the saved state.